Other parts of the project no longer build against the unit helpers. The REST hardware module compares an alive device's client ID type against the SF type through the unit helpers rather than a cast from the alive item's own enum. Other code needs the same client ID handling: building a client ID from a serial number or from a device's IPv4 address. It also refers to sensor types by names this unit type enum does not know, and needs to map a reported product generation to its unit type. Until these exist, that code cannot compile.

Today the unit helpers know the sensor product codes as UnitType members such as UMRR_11, UMRR_12, UMRR_A1, UMRR_A4 and UMRR_A7, with a single fixed name for each. There is no enum of client ID types, no way to build a client ID from a serial number or an address, and no lookup from a product generation number to a UnitType. Callers like the REST module's alive handling now ask whether a client ID's top byte marks another SmartFrame instance, and they need these names to compile.

I'll encode the client type in the top byte, with SF, REST and Fleet as 0x04, 0x05 and 0x06 in that byte, and read it back by masking with 0xFF000000. A serial-number ID ORs the type with ID2SN of the serial. ID2SN is probably an existing helper that keeps the low bytes, but I still need to check that it really clears the top byte. A REST device has no serial, so its ID uses the last three bytes of its IPv4 address; MapToIPv4 lets IPv6-mapped addresses work too. Devices that differ only in the first octet get the same ID, which is acceptable on one subnet. For the other unit type names I add aliases to the existing members rather than new values, so stored numbers keep their meaning. A catch is that ToString on an aliased value may return either name.

For getUnitType, the hexadecimal digits of the generation already appear in the member names. So I parse "UMRR_" followed by the two-digit uppercase hex, then the unpadded form, and return Unknown otherwise. This avoids a switch that has to track every new member. Tests should check that 0x0C and 0xA7 map correctly and that an unlisted number gives Unknown. They should also check that ID2ClientType(SN2ID(sn, SF)) returns SF, and that IP2ID takes the low three octets of an address.